On the desk form, filtering the queue calls by disposition does not work: the disposition dropdown on the queue tab does not offer the statuses that queue records are actually written with, so the list cannot be narrowed to, say, only rejected calls. On the supervisions tab, picking a user or a supervisor by name does not narrow the list to that person's calls either. Supervisors need both filters to work so they can review how queued calls were handled and which calls a given agent or supervisor took part in.

Other dropdowns on the form show how this is meant to work. cmbDisposition is filled in the form's setup and preselected to "ALL" through BuscarIndiceCombo. On the queue tab, cmbUserFilterQ has a SelectedIndexChanged handler that keeps cmbUserIDFilterQ on the same index, so the filter can read an id while the user picks a name. cmbDispositionQ probably never gets that setup. The supervisions tab's name combos, cmbUserFilterQV and cmbSupervFilterQV, have no handlers tying them to their id partners, cmbUserIDFilterQV and cmbSupervIDFilterQV. So choosing a name leaves the id combo where it was, and the filter behind cmdFilterCallsQV probably queries with a stale or empty id.

The fix follows the existing patterns. I fill cmbDispositionQ with "ALL" plus the statuses the queue table's sttus column is written with, namely OFFERED, QUEUE, ACCEPTED, REJECTED, REJECTED BUSY and DISCONNECTED, and preselect "ALL" the same way the other combos are preselected. I add the two index-syncing handlers, shaped like the one for cmbUserFilterQ. I could change the filter code to look ids up by name instead, but that would break the parallel-combo convention the rest of the form relies on. Both combo pairs also need to be filled in the same order for the shared index to line up; I still need to confirm that.

The test should set up a second agent, '002' named Ana in group SALES. It inserts one ACCEPTED and one REJECTED queue record, plus two SUPERVISED records: one where slsmId and usrAcc are both '001', one where both are '002'. On TabPage7 it selects REJECTED, clicks cmdFilterCallsQ, and asserts that dgrdQueueCalls shows only REJECTED. On TabPage5 it selects Ana in each name combo in turn, filters, and asserts that the matching column holds only '002'. It resets each combo to "ALL" before trying the next, so the two filters don't combine, and it deletes its rows afterward.